Assigning heights from features to network elements only works when the feature query tool already has a current result set. If the user has set up a query but not run it, the feature set is missing. Heights should come from the configured query anyway.

Right now the assign-height step reads m_FeatureQueryTool.Options.CurrentFeatures as a SelectionSet and passes it straight to SelectObjectsUtils.CreateQueryForSelection. It then builds a net-element query from the network tool's SelectedObjects. When no query has been run yet, CurrentFeatures is probably null, and the source query ends up built from nothing. My fix is to fall back to running the configured query: use CurrentFeatures when it exists, otherwise call RunCurrentQuery(true).

I'm handling this at the call site instead of making the user run the query first, because the tool already holds the query options. This also means the local variable becomes a QuadriFeatureSet, so CurrentFeatures, RunCurrentQuery and the CreateQueryForSelection overload all need to accept that type. Those are the other files I have to change. I still need to check what the true argument does and whether RunCurrentQuery can itself return null or empty. A test should cover both paths: existing current features are used as they are, and the query is run when they are absent.